The field type names in the shared JaltaLin contracts no longer match what the profile info form builder switches on. It still expects Header, ShortText, ChoiceList, MultipleChoiceList, PhoneNumbers, Space and Scale, but the contract now uses Section, MultilineText, Choice, Multichoice, Phone, NewLine and LinearScale. Because of this, profile forms probably fail to build or fall through to the default case. Every field type should again get its proper view, so profile info pages render sections, text, choices, phones, spacers and scales as before.

The builder walks the profile's fields and switches on `value.FieldType` to pick a view. A section gets `ProfileInfoSectionFieldView`, and a default section header is still added hidden so it keeps its place as a scroll target. The other mappings are:
- multi-line text gets `ProfileInfoMultiLineTextFieldView`;
- choice and multi-choice get their choice views;
- phone gets `ProfileInfoPhoneView`;
- a spacer gets a `BoxView` with `HeightRequest` 12;
- a scale gets `ProfileInfoLinearScaleView`.

The case labels still use the old member names: Header, ShortText, ChoiceList, MultipleChoiceList, PhoneNumbers, Space and Scale. The contract's `FieldTypes` now uses other names. Separator, Text, Flag and Address keep their names.

I only want to relabel the cases to the contract's current names and leave every case body as it is. Each renamed member corresponds to the same kind of field: Section↔Header, MultilineText↔ShortText, Choice↔ChoiceList, Multichoice↔MultipleChoiceList, Phone↔PhoneNumbers, NewLine↔Space, LinearScale↔Scale. So the view each one gets should not change. I could add a translation layer or keep the old names as aliases in the contract, but that would leave two vocabularies for one thing.

One comment talks of "short and long text". I'll reword it to describe multi-line and plain text, matching the new names. The `Text` case and the default branch stay untouched.

Other code that switches on or compares `FieldTypes` values, such as editors, validators or serializers, probably needs the same renaming and still needs a look. If the numeric values behind the names also changed, stored profile data needs a check as well.

A test should pin down the mapping:
- every `FieldTypes` member, including Section, NewLine and LinearScale, produces its intended view type and not the default branch;
- a Section still yields a hidden header that can be found as a scroll target;
- NewLine still yields a 12-high spacer.